The reference timestamp in DataParserHelper is named D0, which tells readers nothing about its role. Every time-in-seconds conversion, such as query parameters and bar times, depends on it. It should carry a descriptive name so the conversions read clearly, with no change in behavior.

In DatabaseManager the query parameter is built as whole seconds since DataParserHelper.D0. The value is truncated by a long cast, so 90.7 seconds past the reference gives 90. PriceBar's TradingTimeSeconds setter goes the other way, rebuilding TradingTime with D0.AddSeconds. D0 works as the shared epoch for converting between DateTime and stored seconds, but its name hides that. I am renaming it to Epoch rather than adding an alias next to the old name, because two names for the same anchor would invite drift. Only the name changes, so the stored and queried values stay exactly the same.

Every reference has to move together: the DataParserHelper declaration, this query, PriceBar, and probably other callers that still need a search. The comment example in this query should say Epoch too. While doing this I am also tidying the objWebResponseget local in SettingsStore to objWebResponse. A test should check that a date 90.7 s after Epoch still yields 90, and that PriceBar round-trips its seconds.